The resource tests exercise the virtual file system, the VFS load manager and bundle loading from C#, but nothing checks that Lua scripts can do the same through the registered wrap classes. The ask is a test that stands up a Lua state, registers the resource wraps, and from Lua packs a text file into an archive, reads it back, looks up its file info, loads a bundle with its dependency, hashes a string and standardizes a path. That way a broken or missing binding shows up in tests instead of at runtime.

At present the resource tests cover the C# side: archive building, the load manager and bundle tasks. The Lua bindings (LoadSourceWrap, VirtualFileSystemWrap, VFSLoadManagerWrap, BundleManagerWrap, MD5HelperWrap and the others) are probably never run in tests. A wrong member name or argument conversion in those wraps would only surface when game scripts run. I want one end-to-end test that drives everything from Lua. I'll use a LuaState with BeginModule(null), register each wrap, call EndModule, pass the temp root in as a global, and then use DoString<string> to return one concatenated string. A single compared string keeps the test to one assertion and still covers every call.

The script loads lua.dh2, creates Readme.txt with 8, saves, and then appends both archives to a VFSLoadManager. The readme is written with a BOM, so LoadText must strip it and give "hello". The lookups use other casings ('readme.txt', 'README.TXT'), which also checks that lookups ignore case. For the offset I expect 9 (offset + 1), and I still need to confirm that this matches how Create lays out data. I'll reuse BundleData() so UI/Main.unity3d loads and pulls in ui/common.unity3d, which FindCache must then return with a non-nil bundle. MD5 of 'abc' has a known value. StandardizePath('./A\\B') should give 'a/b'.